The `AuthenticateUserAccount` attribute is declared inconsistently across services. Some uses pass `allowAccessByToken`, `requireAdmin` or `requireMfaAuthentication` as named constructor arguments, and roles go in sometimes as an explicit array and sometimes as loose values. This makes the attribute hard to read and hard to keep in sync. The goal is one consistent declaration style on every endpoint, with the same authorization behaviour each endpoint has today.

In this file, three history endpoints carry `AuthenticateUserAccount(allowAccessByToken: false, roles: new[] { User, System })`: `GetUserAccountBookingHistory`, `GetUserAccountOrderDetailsHistory` and `GetUserAccountPortalOrderHistory`. Other services pass `requireAdmin` or `requireMfaAuthentication` as positional-with-name arguments, and the booking service uses `anonymousAccess`. I plan to settle on one shape: a leading `isOptional` flag, then the roles as params, with the optional behaviour flags set as named properties. Here that means `AllowAccessByToken = false`. I prefer this to adding more constructor overloads, which would repeat the ambiguity every time a new flag appears. The attribute class itself needs the settable properties, and every call site that uses the old named arguments has to move to the new form. That includes the promotions and reports services, and probably more files.

The main risk is a silent change in meaning. The leading `false` has to reproduce what these endpoints got before, which I believe was a non-optional, authenticated call. I still need to check the old default for that first parameter. The roles must stay exactly User and System, and token access must stay disallowed. A test should reflect over these three methods and assert three things: the attribute is not optional, `AllowAccessByToken` is false, and the role set is {User, System}. Similar checks on the report and promotion endpoints would cover `RequireMfaAuthentication` and `RequireAdmin`.